Typed commands from the console take effect at once, halfway between frames, while the engine handles input within a frame. This can put the simulation out of step with real input. Typed commands should instead be handled in the next frame, like any other input.

Today the main loop calls Command(line) directly when no steps are queued and a line is ready, and then calls Frame() and sleeps for 33 ms. The loop condition is !lines.IsCompleted || steps.Count > 0. So a command changes state outside any frame. That does not match how the engine treats input, and scripted or replayed input can probably come out different from live play. My fix is for Command to post the real work, a new private Run method, to SynchronizationContext.Current, so that it runs when the next frame pumps that context. I still need to check that Frame drains the context and that a context is actually installed on this thread, because Current being null would throw.

Posting means a command's steps only appear after the following Frame. If the loop kept checking steps and lines the way it does now, it could pull a second line before the first one had queued anything. So I'm rewriting the loop as while (true). Each pass runs Frame, sleeps, skips ahead while steps remain, then takes a line, or breaks once lines is completed and empty. Tests should confirm that a command's effect first shows up in the frame after it is typed. They should also confirm that commands piped in back to back each wait for the previous command's steps to finish.